Several list pages in the Crm module still carry small bits of noise that make them harder to read and maintain. One example is a DataSet that is created and then immediately overwritten by the query result. Others are a redundant cast on a grid cell and a ToString call on a value that is already a string. I'd like these pages tidied so the code says what it does, with no change in behaviour.

In this page's grid binding, objDataSet is built with new DataSet() and then replaced straight away by objADOHelper.ExecuteGet(SQLstr). The first allocation is never used, so I'll declare the variable at the point of assignment. The export loop casts DataGrid1.Items[ir].Cells[ic] to System.Web.UI.WebControls.TableCell before reading Text. As far as I know, Cells already yields TableCell, so that cast is noise. In the delete handler, TextBox1.CssClass is a string, so calling ToString on it before Convert.ToInt32 adds nothing.

None of this should change behaviour. ExecuteGet's result is what every later line reads. Convert.ToInt32 gets the same string either way, so a non-numeric CssClass still throws as before. I'm leaving the SQL construction, paging and Dispose placement alone. The other Crm list pages have the same DataSet pattern and the same CssClass.ToString call, so I'll apply the same edits there for consistency. Where a variable name is unclear, like str2, box2 or a misleading SourceMelvovex_StarCRM_Title, I'll rename it to say what it holds. Since nothing observable should move, a test only needs to confirm that filtered listing, paging, export and recycle-bin delete behave exactly as they do now, including the exception on a bad id.